In the editor window, the selection start and end fields show seconds rounded to three decimals. Confirming those fields without editing them re-parses the rounded text, so the selection can shift by a few frames, and playback stops anyway. When a field's text is unchanged, its exact frame should be kept. When neither field was edited, applying should leave the selection and playback alone.

SyncSelection writes wave.SelectionStart and SelectionEnd into the fields as seconds with the "0.000" format. Its comment claims decimal keeps the value exact, but that only holds for the text. A frame count divided by the sample rate usually has more than three decimals. When the apply path parses those fields back and calls decimal.Round(first * rate), it can land on a frame up to half a millisecond away. It also always calls StopPlayback first, so even a no-op confirm interrupts playback.

My plan is to recompute the same formatted string SyncSelection would produce for each end and compare it with the field text. A matching field keeps its current frame, and a differing one is converted by rounding as before. If both match, I return early, before StopPlayback, so nothing happens. I'd rather compare text than store a flag from SyncSelection, because the string comparison needs no extra state that could drift. If a user types the same value in a different form, such as "1.5" instead of "1.500", it counts as an edit and is rounded. That is acceptable. The comment in SyncSelection needs rewording. Tests should check that an untouched field keeps a non-millisecond-aligned frame exactly, that an edited field is rounded, and that a confirm with no edits doesn't stop playback.